Components that use [ServiceLocatorComponent] fields only look in one place for their dependency. A field not marked local is filled from the scene locator, and a local one only from the component's own locator. A component nested under several locators therefore cannot reach services registered on an enclosing, non-scene locator. Fields should resolve from the nearest locator upward, then fall back to the scene unless marked local.

Right now InjectMembers picks a single source per field. When attribute.IsLocal is set, the source is the component's own locator; otherwise it is SceneServiceLocator.Instance. It then calls TryGetServiceLocatorComponent once on that source. So a non-local field never looks at its own locator, and a local field never looks beyond it. Services that live on an intermediate locator, such as a parent object's, are not reachable either way. I want the lookup to walk from own through each ParentLocator until something is found. After that, a non-local field should fall back to the scene locator. Children search stays on for the component's own locator and the scene when IsSearchedInChilds is set. I keep it off for ancestors, because searching their children would reach into sibling subtrees.

The NotNull error should only fire after the whole chain and the fallback fail. Here are the edge cases. If own is null, the loop is skipped. A scene locator that is also an ancestor gets queried twice, which is harmless. I need to check that ParentLocator exists and is set before injection runs. A test should pin nearest-ancestor precedence, the local-only cutoff at the root, and the scene fallback.